The box score code that builds each hitter's line uses placeholder names for the two strings it computes: `thing1`/`thing2` in the plain-text box score and `mega1`/`mega2` in the HTML batter tables. One holds the at-bats column and the other holds the batting average column, but the names don't say which. That makes these long, repeated blocks hard to read and easy to get wrong when editing. I'd like clear names that say what each value is, used the same way in all four places. The generated box scores must not change in any way.

There are four near-identical blocks that format one hitter's row. Two are in the plain-text box score, for the visitor with the home hitter alongside, and for a home hitter alone in a slot. The other two are in the HTML visitor and home batter tables. Each block declares two strings as empty and fills the first from the hitter's `Hits` or the rounded `ABFactor`, whichever is larger. It fills the second with "1.000", ".000" or a ratio formatted with ".000". The text blocks call the pair `thing1` and `thing2`. The HTML blocks call them `mega1` and `mega2`, next to `mega3` (the player lookup) and `mega4` (the abbreviation). None of these names tells a reader that the first is the AB column and the second is the AVG column. You only find out by tracing where each string lands in the `PadLeft` chain or in which `<td>`.

Nothing is broken functionally. The cost is in reading and maintaining the code. The existing comments already explain the AB column and the average logic, but the variables they describe have no meaning of their own. This is worst in the text path. There, `thing1` and `thing2` are reset and reused for the home hitter in the same block, and a swap in the padding chain would easily go unnoticed.

I'm going with a pure rename: `abText` for the at-bats string and `avgText` for the average string, used in all four blocks. Using the same names in the text and HTML paths makes the parallel structure obvious. The code also suggests a bigger step, since the four blocks repeat the same AB-and-average computation and it could move into one shared helper. I'm not doing that here. The blocks differ in ways a helper would need to take as parameters. They use different game counts (`awayGames`, `homeGames`, `totalgames`). Only the text path adds to `TeamAAtBats`/`TeamBAtBats`. Their output formats differ too. Merging them is a behavior-sensitive refactor, and it should happen separately once the names are readable. I'm also leaving `mega3` and `mega4` as they are, to keep this change limited to the two formatted strings.

The main risk in the edge cases is scoping. Each declaration sits inside a loop body or conditional block. In the first text block, the home-hitter part reassigns the same variables instead of declaring new ones, so I have to rename those reassignments too, not add declarations. I need to check that nothing named `abText` or `avgText` already exists in an enclosing scope, since C# rejects a local that shadows another local. I also need to make sure every use of the old names is caught, including the ones inside the long concatenation chains. A missed one would fail to compile, which is at least loud rather than silent.

Nothing outside these blocks refers to these locals, so no other code needs to change. The comments describing the AB column and average calculation still read correctly with the new names.

For verification, the property to pin down is that the output is byte-identical. I would run the text box score and HTML generation for a game with uneven lineups, so that both the paired and home-only text paths run. The game should include a hitter whose `Hits` exceeds `ABFactor`, one where the average hits "1.000", and one with a zero denominator giving ".000". I would then compare the output with what the current code produces. The `TeamAAtBats` and `TeamBAtBats` totals should also match.